The note-fiscal Web API controllers each repeat the same class-level setup in every file they span: route prefix, Breeze and basic-auth attributes, the Excel export cell limit and the domain-service repository. Classes split across files clash or drift apart. Each controller should be declared once, with identical routes, authentication and export behaviour, and any file may add actions to it.

Right now BeltaroAdmNfNotaFiscalEntradaController is a non-partial class. It carries RoutePrefix("BeltaroAdmNfNotaFiscalEntrada"), BreezeController and ODataBasicAuthenticationFilter, and it declares its own maxObjectExcelReturned of 2300000 and a DataServiceRepository<NotaFiscalEntradaDomainService>. The monitor controllers repeat this. BeltaroAdmNfMonitorEmissaoNotasController is even declared as a full class, attributes included, in two separate files. I make each of these classes partial and take the attributes, the constant and the repository out of this file, so that each is declared in exactly one shared place. That place still needs a look to confirm it declares all of them. Without it, the routes and the auth filter could disappear without any error. NotaFiscalSaida keeps its auth filter locally, so I need to avoid applying that attribute twice. In MonitorRecebimentoNF the repository becomes an inline initializer typed on MonitorRecebimentoNFDomainService and constructed with typeof(LnfNotaFiscalEntrada). Usings that are now dead, such as Beltaro.DataService.Extensions, go as well.

The cell-limit comment explains that 100,000 rows × 23 columns equals the limit and, not being below it, goes to the paged path, so the comparison is strict. That comment has to stay with the constant wherever it ends up. Tests should check three things: the prefixed routes still resolve, unauthenticated calls are still rejected, and an export of exactly 2,300,000 cells takes the paged path.